Loading the parameters file leaves the file open if reading it fails, so it stays locked until the process ends. Separately, the arcsine helper returns wrong angles for inputs strictly between -1 and 0. Both should behave correctly: the file always released, and negative inputs giving the mirror of the positive result.

When the bench loads its clParameters, it deserializes through xmlText, which wraps fStream. It closes xmlText only after Deserialize returns, and it never closes fStream explicitly. A malformed file throws out of Deserialize and leaves both handles open, so the file stays locked for later runs or edits. I'll put the deserialization in a try/finally and close xmlText and then fStream in the finally. Closing the stream after the reader has probably already closed it should be harmless, and it makes the release explicit. A using block would also work, but try/finally keeps the existing variable scope unchanged.

In the arcsine helper, the branch for Valore strictly between -1 and 0 negates the value and returns -90 + Ang_Ret(ArcSin(Valore)). Arcsine is odd, so the correct result is simply -Ang_Ret(ArcSin(|Valore|)). The -90 offset looks like it came from an arccos identity. The bounds stay exclusive, so -1 and 0 still take the other paths. A test should check that a negative input returns exactly the negative of the result for the matching positive input, and that a corrupt parameters file can be reopened after the load fails.